The trade screen's bonus order, the extra reward unlocked once every regular trade order is done, shows the wrong state. Orders whose rewards the player has collected are not counted as complete, so the bonus does not unlock when it should. The bonus's own claimable and already-claimed states also do not match what the rest of the client now means by each order status. The screen should count an order as done once its reward is received, and show the bonus as claimable or claimed correctly.

Right now the form treats `OrderStatus.Finish` as "reward collected". The refresh path increments `completeCount` only for orders in `Finish`. It sets `m_otherOrder` to `Finish` when `IsRecieveOtherReward` is true, and to `None` when `completeCount` equals `Orders.Length`. The callback that scans `TradeTasks.Orders` also requires every order to be `Finish` before putting `m_otherOrder` into `None`. That mapping no longer fits. `OrderStatus` has a `Recieve` value, and it now probably means the reward was taken, with `Finish` meaning done but not yet claimed. `None` is the wrong state for "ready to claim", and waiting on `Finish` misses orders that are already collected.

I'll remap the states where they are used rather than add a translation layer. Collected orders are `Recieve`, and that is what counts toward the bonus, in both the refresh loop and the callback scan. A claimed bonus is `Recieve`, and an unlocked but unclaimed bonus is `Finish`. The remaining else branch stays as it is. Other code that uses `OrderStatus`, such as the row for a single trade record and the server-side meaning of each value, probably needs a look to make sure it agrees. The hero view's switch to passing `(int)ResourceType` suggests the entity layer is shifting too, so I'll build the whole client to catch mismatches.

A test should cover three cases. When all orders are `Recieve` and the bonus is unclaimed, the bonus must be `Finish`. When `IsRecieveOtherReward` is true, it must be `Recieve`, whatever the counts are. When only some orders are collected, the bonus must not unlock. The callback and `RefreshTrade` should leave `m_otherOrder` in the same state, since `OnUpdate` re-runs the refresh once a second.